The menu test checks only that a single cave pick shows some size label. It never checks that the label changes between picks. In the test level the rooms are small, so every cave probably lands in the smallest size band, and a broken size label would go unnoticed. The test should confirm that repeated picks can show different sizes.

Today the menu test presses mouse0 once. It then checks that the last GUI line matches "Cave Size: | (Small|Medium|Large|Gigantic) |" and that CaveManager's furthestDistance is nonzero. The size bands are bounded at 80, 120 and 160 units, which suit full-sized rooms. The test level's rooms are much smaller, so the reported size probably never leaves the first band. That fault lies in the test scene, not the game, so I would rather give the scene's CaveManager a roomSize of 16 by 16 in its setup than lower the game's thresholds.

In the test, I keep the existing pick and put its label into a HashSet of strings, which needs System.Collections.Generic. I then repeat "up mouse0", "wait 1", "down mouse0", "wait 1" twenty times, add each last line to the set, and assert that the set holds more than one label. Each cycle ends with mouse0 held down, so the following pivot drag, which releases mouse0, still works. Caves are random, so the assertion is probabilistic. With twenty-one samples a run that sees only one size should be very unlikely once the room size is realistic.